Several match-level bugs show up on some maps and in some endings. On maps that are not square, powerups can appear outside the playable area, and players start at heights taken from the wrong spot. In elimination mode, if the last human players die on the same frame, the match never ends. A match that ends on the same frame a powerup is picked up ends that powerup a second time. Powerups and players should be placed inside the map at the right height, and matches should always end and clean up correctly.

Powerup spawning takes X from the `MaxDepth` range and Z from the `MaxWidth` range. The comment calls that deliberate, but the player spawn code maps X to `MaxWidth` and Y (used as Z) to `MaxDepth`. On a square map the two agree, so the mistake stays hidden. On a map that is not square, a powerup can land past the terrain edge. The spawn height lookup has the same swap: it calls `GetHeightAt(position.Y, position.X)` while the position itself is width-then-depth. I'll make the `GetHeightAt` call pass (width, depth) like the position, and draw powerup X and Z the same way as spawn points. I won't adjust the rest of the code to match the swapped order, since the width-then-depth order is the one the position uses.

The elimination check returns `count == 1`. When the last two humans deafen each other on the same frame, or projectiles take both out together, `count` is 0, so the check stays false and the match runs on forever. `count <= 1` covers that case. In the cleanup, each entry in `m_Powerups` has `End()` called on it. A powerup taken on the final frame has probably already ended, so calling it again could remove its model twice or undo its effect twice. I'll check `Alive` first and still null out every slot. The related fixes elsewhere (the projectile removal loops stepping back after `RemoveAt`, the NPC DEAD state) are separate cleanups in the same spirit.

Tests should use a terrain where width and depth differ. They should check that spawned powerups fall within 10–90% of the correct axis, and that players start 10 units above the ground height at their own X/Z. One test should kill the last two humans on the same frame and assert the match ends. Another should end a match on the frame a powerup is collected and check it doesn't fail or change stats a second time.